Several UI test classes each keep their own private helper for pressing a button after the current step returns, which is needed for buttons that open a modal dialog. Most of them use BeginInvoke. Under Mono, BeginInvoke swallows any exception the click throws, so a failing click can pass silently instead of reaching the add-in's error handler and the test. The version-info tests already use a timer for this and don't have the problem. I want one shared way of delayed clicking that every test uses, so that errors from such clicks always surface.

Right now each test class defines its own ClickLater. PatternsTests, ListsTests, ExtItemsTests and InputFormsTests post HostDriver.Click through form.BeginInvoke. The version-info tests instead start a one-millisecond Timer whose Tick handler disposes the timer and then clicks. Both approaches defer the click until the step has returned, so the modal dialog the button opens can be handed the next step in d.Raise. The difference matters under Mono: an exception thrown inside a BeginInvoke callback gets swallowed. A click whose handler throws then looks like a quiet success. The timer tick runs from the message loop the same way a real user click does, so what the click throws goes to the add-in's error handler.

The version-info copy already has the right behaviour, so I'm moving that one into HostDriver as a public shared ClickLater. The other copies go away and every caller uses the shared one. I'm not keeping BeginInvoke as an option, because it is exactly the path that loses exceptions. Its doc comment will say why it uses a timer and not BeginInvoke, so nobody "simplifies" it back. The parameter becomes Control instead of Form, to match HostDriver.Click and Find. The local Import helper stays; it just calls the shared method now. The timer disposes itself on its first tick, so it fires only once and doesn't fire again while the next dialog is showing.

Other spots still need a look. ListsTests also invokes a grid double-click through grid.BeginInvoke. That one isn't a button click, so it falls outside this helper. It probably has the same exception-swallowing exposure, and it stays as it is for now. PatternsTests keeps a summary comment that no longer sits above its helper. That is harmless, but it now documents the next test method. Every other ClickLater caller across the test project has to be switched, including any I haven't reached yet.

The tests themselves should behave the same when nothing throws. The extra check is that the suite still runs to completion. A fitting way to pin the new behaviour down would be a test where a delayed click throws and the failure is reported instead of lost.